The load wizard model classes in the CBP LoadWizard area do not serialize cleanly. Their PropertyChanged event's backing delegate ends up in the serialized state, dragging along whatever subscribers are attached. After such an object is restored, raising a property change can throw a null reference. Serialization should carry only the model's data, and deserialized objects should raise property changes without failing.

Two classes here implement INotifyPropertyChanged. Each initializes PropertyChanged to an empty delegate so that RaisePropertyChanged can invoke it with no null check, as the existing doc comment says. That only holds when the object is built through its constructor or field initializers. The event's backing field is an ordinary field, so binary serialization tries to write the whole invocation list, including view or view-model subscribers that are probably not serializable and should never be persisted anyway. Field initializers do not run on deserialization. So if the field is excluded, it comes back null, and the unconditional invocation throws.

My fix is to mark the backing field with [field: NonSerialized] in both classes and make RaisePropertyChanged copy the event into a local handler and invoke it only when that local is non-null. I keep the empty-delegate initializer for freshly constructed objects and update the doc comment, since "never null" is no longer true. Restoring the delegate in an OnDeserialized callback would also work, but the null check is simpler and covers both classes the same way. A test should round-trip an instance with a subscriber attached, confirm serialization succeeds, and confirm that setting a property on the restored object does not throw and that new subscribers are notified.